Proxy configuration updates only reach the handler through the RabbitMQ consumers. When no broker host is configured, or the broker cannot be reached, a configuration that has been written to the store is never applied. The fallback polling should find configurations that are stored but not yet applied, so updates still take effect without a broker.

Today the proxy repository offers GetAllAsync, GetByIdAsync and SaveAsync over proxy_configurations, and EntityStatus only knows Active and Inactive (plus the lowercase active alias). Nothing marks a configuration as "written but not applied", so a polling loop has nothing to ask for. The handler's fallback also never runs when a consumer fails: each per-queue lambda logs the exception and swallows it, so Task.WhenAll completes normally and the outer catch that switches to StartPollingModeAsync is skipped. I'll add a Pending state to EntityStatus and make each consumer rethrow after logging, so a failure sends the handler into polling once every consumer has returned. The handler also needs registering as a hosted singleton, and the broker client only when TorroZo:Kortex:RabbitMQ:Host is set.

In the repository I'll filter in SQLite with json_extract on $.Status and bind nameof(EntityStatus.Pending), rather than loading everything through GetAllAsync and filtering in memory. This only works if Status is stored as its name string, not a number or a lowercased form, so I still need to check the serializer. The polling path probably consumes this query, and whatever applies a configuration must move it out of Pending, or it will be picked up again on every poll. A test should save one Pending and one Active configuration and expect only the Pending one back. Another test should make a consumer throw and confirm the handler falls back to polling.